With a route of three or more stations, using the map window's Insert tool on a leg puts the new station in the wrong place. Hovering and clicking on the second leg, then clicking beside it, should add the new station between the second and third stations. Instead it is ordered into the wrong leg. Users who refine a route by inserting stops get a route that doubles back and has to be fixed by hand. The tool should place the new station on the leg that was actually clicked, and a UI test should hold that in place.

When the mouse hits a route line, the hit handler builds the route's `MouseHit`. It takes the track point index of the hit line, `trkptidx`, and refreshes the mapping from track points to stations with `RecalcTrpIdx2RwpIdx`. It then asks `GetNextRwpIdx(trkptidx)` for the next station and subtracts one when the result is positive. The comment claims this gives the leg the click lies on. The Insert tool then uses `LineIdx` to decide where in the station order the new point goes.

The flaw is in which point is asked about. `trkptidx` is the start point of the hit line. If that start point is itself a station, as the first segment of every leg after the first probably is, "the next station at or after it" is that same station, not the one that ends the leg. Subtracting one then names the previous leg. The leg a line belongs to is set by the station at or after the line's end point. So the lookup should start at `trkptidx + 1`, and the existing decrement and the "0 stays 0" rule then give the right leg.

I could instead special-case a start point that equals a station, or move the decrement. But asking from the end point states the rule directly and leaves the rest of the handler as it is. `PointIdx` stays `trkptidx`, because other code may rely on it naming the hit line's start. The comment needs rewording to describe the end-point rule. On the first leg the result is still at most one and stays 0 after the decrement. I should still check that `trkptidx + 1` never runs past the last track point when a line is hit. Since a line has an end point, it probably cannot.

The test has to drive this through the real view. `ClickInMap` already builds an `NSEvent` with `LocationInWindow` set by reflection, relative to the centre of the map's `NSOpenGLView`. I'll move that into a helper that returns the view and the event. `ClickInMap` and a new `MoveInMap` can then share it. The hit test only runs on `MouseMoved`, and the view takes at most one move per 50 ms by AppKit's timestamps. Each synthetic move therefore needs a timestamp later than the last one. I'll keep a static counter and add one second per move, so no move is thrown away.

The scenario builds a new route at 49N 8E with three clicks along one row, 100 pixels apart. It waits each time until `JustStations` has the expected count, recalculation is done and the navigation result is OK. The test then switches the Insert tool on directly through the draw manager's `Activate`, passing its insert tool instance, the same way its button does. It moves to the middle of the second leg and waits until `route.MouseHit?.LineIdx` is set. It clicks there, then moves and clicks 30 pixels off the line. Finally it waits for four calculated stations.

What the test must pin down is the order of the stations, not only their count. After rounding, the coordinates should read (49.3, 7.7), (49.3, 7.8), (49.33, 7.85) and (49.3, 7.9), with the new station third. With the old lookup, the new station would probably land before the second station, so a count check alone would miss the bug. The test then ends planning as the neighbouring tests do.